Favorite presets are stored only as a list of identifiers. They carry no date added and no position, so the app cannot sort them or keep a user's manual arrangement. Adding the same preset twice stores it twice, and removing it drops only one copy. Preset collections and user presets cannot be ordered at all. The settings also have no way to keep favorite tools, which new features a user has already discovered, or which legacy filters they have seen. Settings need to hold all of this, keep one entry per item, and save it between sessions.

The settings contract exposes favorite presets as a plain sequence of uuid strings, with only an add and a delete by uuid. Behind it is a list of strings, so nothing records when a favorite was made or where it sits, and the add does no duplicate check. A preset favorited twice is stored twice, and a delete then leaves one copy behind. The UI wants sortable and reorderable favorites, favorite collections, ordered user presets and a favorites bar for tools. The contract has to describe all of that, together with a few new flags: whether image info is shown, whether the default favorite tools were already seeded, and a read-only count of image load tasks.

I'll change GetFavoritePresets to return (uuid, created, order) tuples rather than add a second getter beside the string one. Two views of the same data would drift. Every caller that reads it as strings will need a look and must switch to the uuid element. I'll keep the single-argument AddFavoritePreset as an overload for existing callers. It can forward with the current time and order 0. The full add first removes any entry with that uuid, so each uuid is stored once. Updating an order looks up the stored entry and keeps its created date. If the uuid isn't there, it does nothing and adds no stray record. Collections and user presets get the same add, delete and update-order set. AddFavoriteTool puts new tools at the front and ignores a tool already in the list, and I'll state that on the interface. Discovered features get a small add member, and legacy filters seen get small add and read members. Whether the old string-list XML still loads into the new storage type also needs a look.

Tests should cover these points. Adding a preset twice leaves one entry, and deleting it leaves none. An order update keeps the created date, and an update for an unknown uuid changes nothing. The single-argument add still works. A new tool lands first, and a repeated tool is not duplicated.